The program's behaviour is steered by environment variables: UWS_APPCONFIG moves the settings file, PGBIN adds a folder for the PostgreSQL tools, and http_proxy sets the proxy. These overrides should go, so the program relies on its own settings and the test setup should stop depending on them.

Right now XMLAppConfig.m_FileName takes UWS_APPCONFIG first and only falls back to the public documents folder (or application data outside Windows). ToolPath puts PGBIN ahead of PATH. ProxySetting parses http_proxy or HTTP_PROXY. Each of these is hidden configuration that users never see. I'm dropping all three. The settings file goes back to its fixed place. ToolPath searches PATH alone, guarding against a null PATH. The proxy comes from new default settings that the proxy tab of frmDefaultSettings stores. The new text ones (address, port, user name, password, domain) default to an empty string, and the enabled and authentication flags default to "0".

This test already sets XMLAppConfig.m_FileName directly to its temporary settings file, so the environment variable it also sets is now redundant and has to be removed. Removing it also stops it leaking into other tests in the same process. Setting the field directly is enough because the test assigns it before anything reads it, as Program.Main would. The test should still pin down that the database connection is read from that temporary file. Anything else that sets or documents these variables, such as scripts or docs, probably needs a look too.